The men's Jumpsuit in the Unfitted waist fit does not close cleanly when the chart's chest is larger than its hip, for example a 48 chest with a 47 hip. The body's side seam, running down from the waist, ends at a different width from where the pants' side seam starts. The front and back pieces then come out with a step or a second side line where there should be one seam. The body's side should finish exactly where the pants begin, whatever the chest-to-hip ratio and whatever the fit, so each piece comes out as one closed outline.

For the Jumpsuit, the front calls JumpsuitSide with -FHip and the back calls it with -(gdBodyWidth - BHip). Those hip values come from the same path the sheath skirt uses, which probably goes through GetHip. In Unfitted, GetHip widens the hip to a fuller chest. The pants, drawn by JumpsuitSlacks through GetPantDimensions, start from the plain hip quarter: (HipCir + HipEase) / 4 × StretchReduction, before the side seam move. On a chart where the chest is over the hip, the body's side therefore aims at a wider point than the pants, and the seam splits.

I don't want to change GetHip, because the sheath skirts rely on Unfitted's widening. Instead I'll add a small private PantsHip function that computes the same quarter the pants start from, and use it only in the Jumpsuit branch. The front then ends at PantsHip() + SSMove and the back at gdBodyWidth minus (PantsHip() - SSMove). That mirrors how the side seam move is split between front and back. I still need to confirm this against GetPantDimensions and JumpsuitSlacks so the signs match. The non-Jumpsuit calls keep FHip and BHip untouched. The formula must stay in step with GetPantDimensions, so its doc comment should say where it comes from.

The test should use the men's sloper screen, set ChestCir 48 and HipCir 47, call SetInitialMeasurements, pick Jumpsuit, and check optWaistFit3 so WaistFit is 3. It should then assert that front and back are closed pieces and that no warning boxes appear. Afterwards it returns Home so later tests are unaffected.